The comment on the hue spread says a vertex channel painted 0.65 or more stays above Surface's 0.5 threshold, so only the look changes. That is wrong where two paints share a triangle, and it misleads anyone reasoning about surface reads. It should describe the real effect.

When hueSpread is on, the loop over m.colors and m.vertices nudges each vertex colour by up to about a fifth, with patches keyed to position rather than the shared random sequence. The comment concludes from this that only the look changes. That holds for a single corner: 0.65 less about a fifth stays above 0.5. But Surface blends a hit from the three corners of its triangle. Where two paints meet in one triangle, such as a cliff that is mostly sand with a little rock, the blended value can land near 0.5, and the nudge can tip it either way. So the surface read there can change too.

I am only rewording the comment. I keep the per-corner bound and the note that patches follow position so later draws are not shifted, and I add the mixed-triangle case. No behaviour changes, so no test follows from this. Whether the mixed-triangle reads need a separate fix still needs a look.